In the scenes we build for tests, the game scene's UI does not match the real scene files. Panels that start hidden, such as the result panel, do not contain their own texts and buttons, so those stay visible and clickable while the panel is closed. The run button's fades do not reach its label and image. The command panel has no real area: its drop zone takes drops anywhere on screen, including over the palette at the bottom left. The level, menu and lesson scenes have the same panel problems. I want these panels and areas laid out as the scene files have them, so that tests behave like the game.

Today the table of inspector values does three things wrong. It puts the main command panel into a bare "mainPanelMask" with no position or size, and leaves the panel at its default spot. It hides the result panel and its three stars as separate objects, looking the stars up under the component's own object and not under the panel. It gives the main panel's base drop area a value of 1e6f through DropArea, so that one area catches every drop that misses a block. The function panels' areas get -1e6f, which is how they end up off screen. The result is a panel with no real extent and a drop target that covers the whole screen, so a block released over the palette still lands in the main panel. Hidden panels also leave their labels and buttons outside themselves, so those stay active.

The cause is that nothing puts a panel's parts under the panel. The parts a manager refers to get made next to it, under the component's object, and not inside the panel. I will give the command panel a real area, the right half of the screen, as a Rect built from Screen.width and Screen.height. The mask goes at its centre with its size, and the panel sits near the mask's top, 50 units down. The base drop area moves to the same centre, and its box becomes the panel's width by height with a depth of 10. That way drops over the left half, where the palette is, no longer hit it. The other drop areas keep their far-off values. I am less sure what DropArea's last argument means for the base now that I set the position myself. Passing 1 looks harmless, but I need to check what DropArea does with it.

For the grouping I want one rule, not a special case for each panel. The rule takes the panel from the named field. It then goes over the public fields of every component on the same object and reparents into the panel every object, or component's object, whose field name matches. A trailing '*' works as a prefix, and a lone '*' matches everything. Only objects whose parent is still the component's object are moved. That, with a separate check against the panel itself, keeps it from pulling in the panel or anything already placed elsewhere. Array fields like "stars" are neither a Component nor a GameObject, so they are skipped, and a null field is skipped too. The hidden variant is just this rule followed by SetActive(false).

LevelScene already has a hidden-holding helper and a caption helper. The kit scenes have a near copy of the caption helper (ImageTextInHolder). SceneTable now needs the same helpers for the login, terms, settings, classroom-select and lesson panels. So I am moving them here as internal members and having LevelScene and SceneTable call them through GameScene. I am also adding a small wired-button helper for scene buttons that need a label and a click handler.

The order of static fields matters. PanelArea is only read inside the lambdas, after the class has loaded, so declaring it after the table is fine. SceneTable's SettingsPanel, though, has to be declared before Values there. PanelArea also captures the screen size when the class loads. If a test changes the resolution later, it will be out of step, and that still needs a look.

Tests should check several things. Hiding the result panel should also hide its texts and buttons. The stars should be children of the result panel. The run button's text and image should be under the button. The mask should sit centred on the right half with that half's size. A drop ray over the left half should hit no base area, while one over the right half should hit the main panel's base.